The auto-aim target search in the avatar loop calls every avatar it examines a "bot", and names the direction toward it the same way. That loop covers every avatar in the avatar manager except the local one, human players as well as bots. The naming misleads anyone reading or debugging auto-aim into thinking only bots can be targeted. I want this section named for what it actually iterates, so the code reads correctly. Target selection must not change: same filters, same angle-ordered choice, same target position and id.

The loop walks `gameManager.AvatarManager.avatars` and skips the entry whose `isLocalAvatar` is set. An avatar is a candidate only when its `Health` is above zero, it is `Visible`, and its `CurrentState` is not `InVehicle`. A candidate in the `Knee` state within `kneeStateSettings.maxFinishingDistance` is skipped, since it is left for melee. For the rest, the code builds a direction from the local character's position and normalizes it. If the avatar is within the `WeaponRange` attribute and the raycast from eye height on layer mask 1 hits nothing up to that distance, it flattens the direction horizontally and compares its angle to `cameraDirectionHorizontal`. A target that passes becomes the new best: it tightens `autoAimAngleMin` and sets `bestAimDirection`, `TargetPosition` and `TargetId`.

Nothing in that logic is specific to bots. The loop variable is still called `bot` and the vector `botDirection`, probably because the code started out with AI-only targets. Today the name is plainly wrong. Someone chasing a report like "auto-aim locks onto players" could reasonably assume this block never runs for players and look elsewhere. The comments already say "avatars", so only the identifiers are out of step.

The fix is a straight rename: the loop variable becomes `avatar` and the direction vector becomes `avatarDirection`, at every use in the block. That includes the state checks, the distance and raycast, the angle computation, the auto-aim and auto-shoot angle getters, and the final assignment of target position and id. I considered a more generic name such as `other` or `target`. I rejected `target` because the variable is only a candidate until the angle check passes, and the code already uses "target" for the locked result. `avatar` matches the collection's element type and the comments.

The main risk in C# is a name collision. A local or parameter called `avatar` or `avatarDirection` in an enclosing scope of this method would make the rename fail to compile, or would shadow a field and quietly change meaning. I still need to check the surrounding method for such names, including the turret pass that shares `autoAimAngleMin`. I also have to catch every use inside the block. Missing one would leave a reference to the old name, which the compiler would flag, so the build itself confirms completeness. The indentation here is already uneven around the raycast condition. I will leave it as it is, so the only difference is the names.

Nothing else should need to change. The names are local to this method, so no callers or serialized data depend on them. No other files are involved, and comments that mention avatars already fit.

Because behavior must stay identical, a test or manual check should confirm that target selection still works as before. A visible, living avatar in range and in line of sight is still chosen. An in-vehicle or invisible avatar is still ignored. A kneeling avatar inside finishing distance is still skipped. When several candidates qualify, the one with the smallest horizontal angle still wins and its id ends up in `TargetId`. Running this with both a bot and a human-controlled avatar would also record the fact that the naming now makes explicit.